The IMAP organization service decides which folder is Sent, Trash or Junk, and which folders to protect, partly by guessing from common names such as "Spam" or "Sent Items". On a server without special-use marks, that guess can make an ordinary user folder count as the Sent folder or as a protected one. Special folders should be recognised only from what the server itself reports. The service should also open sessions and classify timeouts and dropped connections the same way the shared IMAP connection does, so that every IMAP service reports these failures consistently.

Today the service's session wrapper does its own setup. It waits on `_connection.Gate`. It reads `CurrentAccount` and throws Disconnected when that is null. It throws NetworkFailure when the client is not both connected and authenticated. Then it runs the operation and releases the gate in a `finally`. The basic cleaning service probably carries a similar `OnSessionAsync` of its own. Having the same gate-and-check sequence in more than one place is how the services drift apart. I want the service to hand its operation to the connection's session runner instead. I pass an exception factory that turns the runner's "dropped" flag into NetworkFailure and the absent-account case into Disconnected. The existing catch still wraps any non-organization exception through `ToOrganizationException`, and it still lets a caller's own cancellation pass through unchanged.

`ToOrganizationException` lists its own timeout shapes: `TimeoutException`, a `SocketException` with `TimedOut`, and an `IOException` wrapping such a socket error. I replace those with `ImapEmailConnection.IsTimeout`, so the rules for what counts as a timeout live in one place. `OperationCanceledException` that reaches this switch still maps to ProviderTimeOut. The guard in the catch has already let genuine caller cancellation through, so what arrives here is an internal timeout. I still need to check that `IsTimeout` covers a plain `TimeoutException`. Otherwise that case would fall through to a later arm.

The larger behavioural change is in `FindSpecialFolderAsync`. When the server advertises neither SPECIAL-USE nor XLIST, or marks nothing, it lists every folder and picks the first match from a hardcoded name table, such as "Spam", "Bulk", "Deleted Items" or "Sent Mail". Sender protection reads recipients from whatever comes back. Protection decisions probably lean on it too. So a user folder named "Bulk" could be treated as Junk, or a folder called "Sent" holding imported mail could feed the protected-sender set. I am making it a synchronous `FindSpecialFolder` that returns the marked folder or null, with no name guessing. The Sent scan then has to treat null as SentVerificationUnsafe, which the recipient-reading path already throws. That is the conservative result: with no trustworthy Sent folder, nothing gets cleaned on the strength of sender protection.

Because lookup no longer lists folders, the protected-folder check can become synchronous too. A folder counts as protected if its attributes carry any of All, Archive, Drafts, Flagged, Important, Inbox, Junk, Sent or Trash, or if it is the Inbox, or if its `FullName` equals the folder the server marks for one of those special kinds. Checking both attributes and `GetFolder(kind)` covers servers that report the mark on LIST but expose it differently through XLIST. The legacy folder cleanup caller has to change from the awaited `IsProtectedFolderAsync` to the new call.

An edge case I accept: on a server that marks nothing, a folder literally named "Trash" is no longer protected by name and could be offered for cleanup. The name table produced false positives in the other direction, though, and the server's marks are the only signal I can defend. Other files move with this change. The basic cleaning service drops its social domain list in favour of the shared classifier and tolerates a missing envelope or missing headers. The move pipeline refuses requests from another account as SessionChanged and reports NetworkFailure as ConnectionLost. It also finishes the expunge of verified copies even when the run is cancelled meanwhile.

Tests should pin down several behaviours. A server with no SPECIAL-USE or XLIST yields no Sent folder, and the scan fails as SentVerificationUnsafe. A folder with the Junk attribute, or the one `GetFolder(SpecialFolder.Junk)` returns, is protected, while an unmarked "Spam" is not. An unset account maps to Disconnected and a dropped client to NetworkFailure. Socket and IO timeouts still come out as ProviderTimeOut.